On Mono, typing in the search boxes of several register forms (Bajas, Criadores, Variedades) can leave the grid showing stale rows. This happens when the selected row sits further down than the number of rows the new filter leaves. The filtered count is right, but the grid keeps drawing the old rows, so users see records that do not match their search. Filtering should show the matching rows whichever row was selected before. The tests should cover searching with a row other than the first selected.

The search handlers set the BindingSource Filter directly: NodrizasBindingSource in Bajas (the date, datos2100, tatoo, datos1100 and marked-row searches, plus the nuevo300 box), CriadoresBindingSource in the Criadores name search, and EspeciesBindingSource in Variedades. On Mono's DataGridView, if the current position is past the end of the filtered list, the grid goes on showing the old rows. The existing tests missed this because they left the current cell on row 0 before filtering, which never triggers the problem.

The fix is to set Position to 0 just before each Filter assignment, on the same line, so the current row is always inside whatever the filter leaves. I would rather do this than change grid selection or refresh the grid afterwards, because it works at the BindingSource level and is a one-line change in every handler. In the Criadores fallback chain only the first filter needs it: once Position is 0, later filters keep it in range. The date handler runs with On Error Resume Next, so if CDate fails the reset still happens but the old filter stays. That is harmless.

The tests need to put the current cell on a later row before searching. In Bajas I would select row 2 of the three-row grid, then type "ES" and check that two rows remain. In Criadores I would select row 2 and first filter by "Granja" to get two rows, then by "90" to get one. In Variedades I would select row 1 and then filter with "Be". Each check should pin down RowCount after the filter, so stale rows would make it fail.